In the print window's footer, shown when several files are loaded and a split is chosen, the panel holding the two shortcuts ("Usar esta divisão em todos os arquivos" and "Limpar todas as divisões") is held in a variable called `largo` ("wide"). That name does not say what the panel is, which makes the layout code harder to follow. It should get a name that matches its content. Behaviour must not change.

When `ehEscolhida` holds and `_itens.Count > 1`, the code builds a vertically centered StackPanel with two `Atalho` entries wired to `EspalharIntervalo` and `LimparIntervalos`. It puts that panel in column 0 of a two-column `rodape` grid, with `botoes` in the Auto column 1, and adds the grid to `pilha`. The panel is named `largo`, which only hints that it sits in the star-sized column. It says nothing about its role. The panel holds shortcuts, so `atalhos` reads naturally beside the `Atalho` helper and the existing Portuguese naming.

This is a rename only. I change the declaration, the two `Children.Add` calls that fill the panel, the `Grid.SetColumn` call and the `rodape.Children.Add` call. Margins, alignment, column order and the rest of the file stay as they are. The name is local to this block, so nothing elsewhere should be affected, but I'll make sure `atalhos` doesn't clash with another local in the same method. No new test is needed. A build plus a quick look at the footer with multiple files, checking both shortcuts still appear and work, is enough.